Every call to build a BrXmlHttpContent creates a new XmlSerializer with a custom root attribute. .NET never caches serializers built with that constructor, so each request generates and loads a fresh dynamic assembly. Memory grows without bound in long-running clients. Serializers should be reused across calls.

Right now BrXmlHttpContent.Create<T> constructs a new XmlSerializer(typeof(T), new XmlRootAttribute(localName)) on every call. Only the simple constructor overloads, (Type) and (Type, string defaultNamespace), get the framework's internal caching. The overload that takes an XmlRootAttribute builds a new temporary serialization assembly each time. Those assemblies can't be unloaded, so this is a steady leak that also costs CPU on every HTTP request. The fix is to keep one serializer for each distinct (type, localName) pair for the life of the process. The cache is a static ConcurrentDictionary keyed on Tuple<Type, string>, and GetOrAdd builds the serializer from the key.

Using a tuple key matters because the same T can be serialized under different root names. Keying on type alone would hand back a serializer with the wrong root element. Under a race GetOrAdd may run the factory more than once. That only wastes the extra serializers built during the first race for each key, which is acceptable, and XmlSerializer.Serialize can be used from several threads. A test should check that two calls with the same type and name get the same instance, while a different localName gets a different root element in the output.